The hole-alignment loop in the butterfly hill spawner calls each hole transform `t`, which makes the code that snaps holes to the ground and tilts them to its normal harder to follow. Use a descriptive name there, without changing behaviour.

For each child of `holesParent`, the loop takes the child's position as a target and casts a ray straight down from 10 units above it. It defaults the normal to up and takes `hit.normal` when the ray hits. It then lerps both the position and the `up` vector toward those values at `Time.deltaTime * 4`. All of this works on a local called `t`, and that name says nothing about what it is. I am renaming it to `hole` because each child of `holesParent` is a hole. That reads naturally next to `targetPos`, `ray` and `normal`.

I am keeping this a pure rename. I am not pulling the raycast into a helper or changing the smoothing, so the lerp factors and ray offset stay as they are. I need to check that no other local in this method is already called `hole`, so the rename does not clash. The same kind of clearer naming is going into the other spawner and gizmo scripts in this pass. No new test is needed. A quick scene check that holes still settle and tilt onto the terrain as before should be enough.